After the shaman boss dies, shots keep colliding with its body, because its collider is never removed. The same thing happens with the wizard and pine bosses. A defeated boss should stop taking hits, so that dead enemies don't soak up or react to bullets while their death animation plays.

On death, ShamanBoss triggers STATE_DIE and calls Destroy(boxCollider). But boxCollider is never assigned in this class, so that call does nothing and the collider stays. The existing comment even admits it. Repeat deaths are stopped only by isDead and by the attack loop ending. Bullets still hit the corpse. I'll fetch the BoxCollider2D in the same setup block where anim, rb2d and audioSource are fetched with GetComponent. Then the existing Destroy call actually removes the collider, and I'll update the comment to match. That is less intrusive than adding more isDead checks in every collision path.

WizardBoss and PineBoss have the same unassigned field and need the same fix. Volcanator's comet handler should also skip when isDead. If a boss has no BoxCollider2D, GetComponent returns null and Destroy(null) should be harmless, but each prefab probably still needs a check. A test should confirm that after hp reaches 0 the BoxCollider2D is gone and a later bullet passes through.